The pause menu's battle settings let a player turn on auto-sell and tick which equipment qualities it covers, but during a fight nothing reacts to them. Every dropped piece lands in the bag no matter what is ticked. A piece of a ticked quality should be sold for gold, or dismantled, as soon as it is picked up. Pieces of other qualities should stay in the bag as they do now.

In BattleScene, when a monster dies and its drop is equipment, the code calls itemManager.AddEquip(data) and stops there. The settings are stored in CGameConfig: AutoSell holds the mode (1 for sell, 2 for dismantle) and AutoSellQuality is a bitmask of qualities. That pickup path never reads either field, so the toggles do nothing. The simplest fix is to check the mask right after AddEquip, using bit Quality-1. In sell mode it should pass itemManager.SellItem(data) to AvatarDataManager.AddGold. In dismantle mode it should call SplitEquip. Doing the check per pickup, rather than sweeping the bag when the battle ends, keeps the bag from filling mid-fight. It also keeps the behaviour the same across different results screens. SellItem probably removes the item as well as returning its price, but I still need to confirm that. I'll also update the class summary comment.

The test should use the pause panel to turn on autosell and the blue quality. Then it runs challenge 0 in auto. It checks three things: the quality-3 ring 30030001 is gone, the quality-4 piece 30020001 is kept, and the gold grows by the kill gold, the first-win bonus and the ring's price. That price depends on level, so the test levels up first and prices the ring with MapDropEquip and SellPrice before the battle starts.